The main window's code-behind has accumulated small bits of clutter that make it harder to read than it needs to be. Values are stored in a local variable only to be used once on the next line. Viewer controls are cast to the type they already have. One namespace import is no longer needed. The same pattern shows up in a few neighbouring files. I want these spots tidied so each statement says what it does directly. Behaviour must not change: battery gauge, mic setup logging, mirroring and the quit dialog should all work exactly as before.

Several places in this window follow the same pattern of a one-shot temporary. The battery refresh builds a gauge into a BitmapSource local and then assigns it to BatteryGaugeImage.Source. The startup path stores the result of WindowsMicSetup.ApplyKinectCommunicationsDefaults in a string only to pass it to Log. ApplyMirrorTransform copies mirrorEnabled into a local named m. ConfigureQuitDialogForLaunchMode copies launchedFromAutostart into fromAutostart. None of these locals is changed after it is set, so they add nothing except another name to follow. In ApplyMirrorTransform, each of DepthViewer, IrViewer, DepthSkeleton and IrSkeleton is also cast to KinectViewer before FlipHorizontally is set.

My plan is to inline each temporary into the expression that uses it and to drop the casts. The alternative would be to keep the locals and give them clearer names. That still leaves a declaration whose only job is to hand the value on, so inlining reads better. Once the BitmapSource local is gone, that type is probably no longer used anywhere in this file, and the System.Windows.Media.Imaging import can go with it. I need to check that nothing else here still relies on that namespace before removing it. The compiler will tell me if something does.

Dropping the casts only compiles if those four fields are already typed as KinectViewer or a subclass that exposes FlipHorizontally. I expect they are, which is why the casts look redundant, but I will confirm their declarations. For the two boolean snapshots, reading the field directly is equivalent only if nothing changes mirrorEnabled or launchedFromAutostart in the middle of the method. These handlers probably run on the UI thread and the fields are probably set elsewhere on that same thread, so a snapshot guards against nothing. It is still worth a quick look at where they are written. The mic setup call stays inside its existing try, so any exception it throws still reaches the micEx handler as before.

The same tidying belongs in a few other files so the style stays consistent. One place assigns ApplyKinectCommunicationsDefaults into a note local before storing it in lastWindowsMicNote. The JPEG snapshot code aliases a RenderTargetBitmap as a BitmapSource just to pass it to BitmapFrame.Create. A test helper copies Root into a local before using it once in a StartsWith comparison. In each case I will pass the value straight through. RenderTargetBitmap already derives from BitmapSource, so the frame creation call needs no conversion.

Nothing here should change behaviour, so the main check is that the build succeeds and the existing tests still pass. If the quit dialog has no coverage, a small test would be useful. It should assert that QuitShutdownButton and QuitAutostartHint are visible exactly when launchedFromAutostart is true, and that QuitDetail shows the matching text. A similar check could confirm that the mirror setting reaches all four viewers.